Signing in with an empty user id, or one that is not a valid id, fails with an error instead of showing the usual "Invalid user id or password." message. It should be refused like a wrong password, with the dialog staying open for another try.

Today BtnOK_Click passes the trimmed user id text straight to UsersTable.Rows.Find. The UserId key column is probably not a string, so Find has to convert the text, and an empty or non-numeric id throws a FormatException. Nothing catches it, so the click fails before it reaches the refusal path. I could check for an empty value or TryParse the text first, but that would tie the form to the key's type. Catching only FormatException around the lookup works whatever that type is, while other exceptions still surface. After the catch I fall through to the same err call, focus and SelectAll, and a successful match exits early.

The existing test becomes WrongUserOrPasswordIsRefusedAndTheDialogStays. It signs in with an empty id, then a wrong password, then the right one. It should see the message twice, end with LoggedIn true and the form still open. I am also dropping the Imports of MailGuard.Common here, so I still need to check that project-level imports cover it.